When a VM's network interface is edited, or a new one is added through the add-network wizard, the bandwidth limit option must stay unavailable while the licence restricts QoS. Nothing in the network panel tests checks this today, so either dialog could start offering the limit and nobody would notice. I want the tests to catch that.

The two network panel tests drive the dialogs without ever looking at the limit option. One double-clicks a row to open the EditVIFDialog, picks "Network 0" and presses OK. The other clicks Add to open the NewVMNetworkWizard, picks "AutoTestNetwork" and finishes. Neither reads vif.LimitCheckBox or wizard.LimitCheckBox. The test server probably runs licence-restricted by default, since a sibling SR wizard test clears StandInServer.LicenceRestricted explicitly. So both tests already have the right conditions. They just never assert on the checkbox.

I'll add an Assert.False on LimitCheckBox.Enabled in each test, right after WaitForForm returns and before any network is chosen. Checking first means the test pins the state the dialog opens in, not a state it might recompute after the selection changes. The read goes through d.Ui so it runs on the UI thread, like the other control accesses. Both dialogs probably need LimitCheckBox to be reachable from the tests, the same way NetworkComboBox, OkButton and NetworkListBox are. That still needs a look, along with how each dialog decides whether to enable it. The existing selections and waits on the rows stay as they are, so the tests still prove that editing and adding work while the limit is off.